The average aggregations, such as the nullable-double-by-nullable-double weighted average, implement only their typed aggregation and aggregator interfaces. Code that handles aggregations without knowing their result type cannot use them. They should also be usable through the non-generic-result aggregation and aggregator interfaces, like any other aggregation.

Today AverageNullableDoubleByNullableDoubleAggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, double>>, and its nested Aggregator implements only IAggregator<TModel, WeightedResult<double, double>>. Anything that wants to hold a mixed collection of aggregations over one TModel, without caring about each result type, has no common type to use for these. The same gap exists across the whole family of Average*Aggregation classes (int, int?, double?, by int, by double, by nullable weights). I'm adding IAggregation<TModel> to each aggregation and IAggregator<TModel> to each nested Aggregator together.

If the single-parameter interfaces derive from the two-parameter ones, or have members the classes already provide, then only the declarations change. If they bring new members, such as a boxed result accessor, those need explicit implementations, and I still need to check that in the interface definitions. The averaging itself does not change: null handling, weights, compensated sums and the Next() chain stay as they are. A test should cast each average aggregation and its aggregator to the untyped interfaces and check that feeding the same rows gives the same weighted result as the typed path, including the all-null case.